The comment above the date-range filter code says both list entries end up as the same upper-bound filter, but Filter is a struct, so that is wrong. The comment should say what really happens, so nobody "fixes" a bug that isn't there.

For a from/to date range, the code fills ObjFilter as the lower bound, adds it to ObjFilterList, and then changes the same variable in place. It becomes the upper bound, with LESSTHANEQUALTO, the strftime "to" value and a null ListValue, and is added again. The comment claims both entries point to one object. I check that Filter is declared as a struct. Adding it to the list therefore stores a copy, and the first entry keeps the lower bound. The code is correct and only the comment is wrong. I rewrite the comment instead of creating a second Filter, which would only serve a claim that is false.

One case needs care. ListValue is probably a reference-typed list, so the stored copy shares it. Setting ListValue to null on the variable is harmless. Calling Clear on it would also empty the first entry's list. A test should build a date range and check that there are two entries with different operators and values, and that the first still holds both dates.